The app tests pick orders by their row in the orders list ("item ordersRecyclerView 2"), so every test silently depends on the list order. If sorting or the number of rows changes, tests open the wrong order. Tests should open an order by its number instead.

Today the navigation test, like the map, call, sync and order-screen tests, opens an order by tapping a fixed row index in ordersRecyclerView. Row 2 happens to be order 1001, row 3 is order 1003 and row 1 is order 1002. The link between index and order is at most a comment or an assertion, such as "Row 2 is order 1001". Reading these tests means remembering that mapping, and any change in sort order, or any extra row above the orders, breaks the tests far from the cause. I want each test to say which order it means by number, so I'm routing these through courier.Open with the order number. It also returns the screen, so call sites that assert on the result keep working.

This is a test-only change. The assertions stay the same: the Waze failure message, the google.navigation intent for 1001, and the no-coordinates message for 1003. So the suite should pass unchanged, and that is the check. The helper should fail loudly if the order number is not in the list, rather than tapping something else.